The Ellanor29 xCBL order routine takes the ordering account from between the first two dashes of the order file's whole path. Any dash in the input folder, such as "ellanor29-xcbl", yields a wrong account or a failure. It should read the account from the file name alone.

Right now the adaptor splits inputFilePath on '-' and uses element [1] as debtorID. That only works when no directory in the path contains a dash, and its own comment admits this. Deployment folders often have dashes in their names, so a file like PO-1234-GEN.xml under such a folder gets a fragment of the folder path as its account. I apply Path.GetFileName before splitting, both in the length and whitespace check and when assigning debtorID. Stripping the path myself, or asking that folders be dash-free, would keep the fragility. The fail-path comment should then say "file name" too. A name with fewer than three parts, or a blank middle part, still goes down the existing failure branch.

The connector test currently sidesteps the bug with a dash-free temp folder that carries the process ID. I move it to TestHost.Folder as "ellanor29-xcbl", next to the other dashed folders. A dash now sits deliberately in the folder, so the test pins down that the account comes only from the file name.